The nested state class behind the receivables statement dialog in FinanceReceivablesPage is very hard to read. Its name, the field that points back to the page, a self-referencing property and the helper that collects ticked entry ids all have unclear short names. So every API call reads as a chain like `odr.odo._api`. Anyone changing the statement steps (load customer, create, confirm, settle, apply settlements, open a statement) first has to work out what these names mean. Please give them names that say what they are. Behaviour must not change at all.

Right now the statement steps live in a private nested partial class called `chd`, split across two files. One file declares its state: the dialog `form`, the `search` box, the several grids, `selectedCustomer`, `activeStatement`, and a public field `odo` that holds the owning `FinanceReceivablesPage`. It also has a property `odr => this`, which returns the instance itself, and a helper `oee()` that wraps the entry grid in a `StatementDialogContext` and returns the ticked ids. The other file holds the async steps. Each one reaches the API through `odr.odo._api`, and the create and apply-settlements steps call `oee()`.

The trouble is only about naming. `odr` adds nothing, since `odr.odo` is just `this.odo`. `odo` hides the fact that it is the page. `oee` hides what it returns, even though the doc comment right above it says "The ids of the ticked entries." The class's own doc comment already calls it the statement steps' state, so the name `StatementStepsContext` follows from that. I'll rename `odo` to `page`, since it only ever holds the page. I'll rename `oee` to `GetSelectedEntryIds`, which matches the method it forwards to on `StatementDialogContext`. I'll drop `odr` completely, so calls become `page._api` instead of getting a second layer of naming.

I also thought about another option: remove the back-reference and pass the API client into the steps, or have the page hand in `_api` directly. That would change how the object is built and what it depends on. It is more than a naming cleanup, and it would reach into the object initializer in the page method that opens the dialog. A straight rename keeps the behaviour exactly the same and keeps the change easy to review. I'm also leaving the `baa.dvb.*()` string calls alone. Their names are unclear too, but they belong to a separate piece of work and are out of scope here.

Both partial declarations have to change together, or the compiler sees two different classes. The construction site `new chd { odo = page, ... }` has to become `new StatementStepsContext { page = page, ... }`. The property `odr` has to go, and its callers need to be rewritten rather than left behind. Inside the class, `page` as a field name does not clash with anything. In the constructing method, the local `page` only shows up on the right-hand side of the initializer, so `page = page` resolves to field = local. I still need to search the whole project for any other use of `chd`, `odo`, `odr` or `oee`, for example other partial files of the page. Everything is private, so nothing outside the page should break.

As for edge cases, nothing in the flow changes. Status filtering in `LoadCustomerAsync` still drops "issued" records. Hiding the Id column still happens after binding. The empty-ids early return in create and apply-settlements, the null `activeStatement` handling and the try/catch reporting all stay the same. The only real risk is a missed reference, and the build will catch that.

Testing mostly means compiling, plus a manual pass through the dialog. Searching loads customers. Selecting a customer fills the pending and history grids. Creating a statement with no ticked entries hits the empty-selection branch, and with ticked entries it produces a statement. Confirm, settle and apply-settlements each reach the API as before. If there are UI or integration tests around this dialog, they should pass unchanged. That is the point: those tests should show no difference in behaviour.